The overlay tests go beyond what the options screen does in a single session. One test also checks that the mute flags survive an application pause and a full restart. Another checks when the MoPub banner appears and that it stays hidden when ads are off. Those checks tie the suite to save-on-pause and ad behaviour. The tests should only pin down that the options buttons toggle music and sound, update their labels, and set the game's mute state.

The current options test clicks the music and sound buttons and checks the labels ("Music Off Sound FX On", then "Music Off Sound FX Off"). It then broadcasts OnApplicationPause, clears the engine, starts a new game, and expects AudioManager.MuteMusic and MuteSFX to be restored along with the labels. A separate test runs frames to check that MoPub.bannerShowing is false after four one-second frames and true after the fifth. It also checks that the banner stays hidden for six frames when bIsAdsEnabled is false. Both restart paths depend on persistence and ad timing rather than on the options controller itself, which is what I want this test to cover.

I'll keep the toggle and label assertions and rename the test to say what it now checks. I'll also drop the banner test. To keep a check on the model state, I could restart and read StartGame().AudioManager, but that brings the persistence step back. Instead, in the same session I'll assert that MonoSingleton<GameManager>.Instance.AudioManager has both mute flags set after the two clicks. That should be the same instance StartGame created, though I should confirm it. The removed test used to reset the static MoPub.bannerShowing. I still need to check whether any other test relies on that field's state.